The snap-to-cell logic in the grid scroll effect uses unclear local names: a vector called temp2 and a misspelled currrightt. That makes the snapping code harder to read and maintain. These should get descriptive, correctly spelled names. The snapping behaviour itself must not change at all.

On release, the method clears the scroll view's momentum and resets m_release. It copies the scroll view's local position into a vector named temp2 and pins its y to m_originalPos.y. It then walks the cells from index 1 up to max, comparing the distance from the origin of the previous cell (currleft) and the current cell (currrightt). Whenever the current cell is closer, it records i in numToSnap. Finally it sets temp2.x to the negated x of the chosen cell and passes that to SpringPanel.Begin with strength 5f. The names temp2 and currrightt say nothing useful, and the second is a typo.

I'll rename temp2 to snapPosition, since it is the target the spring moves toward, and currrightt to currRight. I'm leaving currleft as it is to keep the change small, even though its casing doesn't match. Only local variables change and every use stays inside this method, so nothing else needs updating. There is no new behaviour to test. A quick check that snapping still lands on the nearest cell after release is enough.